Standing still and standing still while crouching regenerate stamina at swapped rates. A player who is still and crouching gets the standing recovery time, and a player who is still and standing gets the crouching one. Each posture should use its own recovery time, so that the tuned values behave as designers expect.

Once timeUntilRegen reaches zero, the regen block starts from m_StaminaRecoverTime. If isStill and isCrouching are both true, it takes m_StaminaRecoverTimeStanding. If only isStill is true, it takes m_StaminaRecoverTimeCrouching. The comment above the block even notes that the pairing reads crossed. The cause is simply that the two field assignments are swapped. Stamina then grows by Time.deltaTime / recoverTime, so a full refill from 0 takes recoverTime seconds, and both still recovery times land on the wrong posture.

I'm swapping the two assignments and rewriting the comment so it states the intended mapping. I'm not swapping the field values in the inspector instead, because that would leave the names lying. Moving players keep the default m_StaminaRecoverTime. A test should pin down the refill rate in three states: still and crouching uses m_StaminaRecoverTimeCrouching, still and standing uses m_StaminaRecoverTimeStanding, and moving uses the default. Serialized values may already have been tuned around the swap, so they probably need a look.